When discovery is started again while it is already running, the list of reachable experiences goes wrong. Opening and closing the side bar menu over the discovery screen clears the list, and a design application that is already announcing itself on the network never comes back. Leaving an experience through ClientChooser starts discovery twice in a row, so the hub's public experiences can show up twice. Every fresh start of discovery should find the running design applications again and list each public experience exactly once. Otherwise users cannot see or pick what they want to join.

Right now `DoServerDiscovery` clears `experienceConnections` and then returns at once if `MulticastDiscoveryService.Instance` is not null. A second call therefore empties the list but does not rebuild the multicast side. The announcer and listener that already exist have most likely already handled the design application's answer, so nothing adds it back. That matches the side bar case: the menu is opened and closed over the discovery screen, discovery starts again, and the design application is gone.

I want a repeated start to behave like a real restart. Instead of returning early, I will call `stopListeningForMulticast()` and then go through the normal setup, so a new announcer and listener find the design applications again. I could try to keep the old list and skip the clear, but then entries that have gone stale would stay, and the screen would not match what a real start shows. A full restart is simpler and fits what callers expect from "start discovery". I still need to check that `stopListeningForMulticast` copes with being called when nothing is running, because the first call now goes through it too.

Restarting creates a second problem. According to the flow the test describes, leaving an experience through ClientChooser starts discovery, and then the discovery screen starts it again. Both runs ask the hub for public experiences, and both answers end up in the handler that appends every `Experience`. Because the clear happens at the start of each run, and not when an answer arrives, both answers probably land in the same list and each public experience appears twice. I will skip any experience whose `id` is already in `experienceConnections`. This relies on the hub sending a distinct `id` for every experience. So the fake hub in the test now has to include an `id` in each experience, and the test derives it as `code % 10` so the three experiences differ.

The tests need to pin down both behaviours. In the design application test, after the application is listed, I click `MenuAndCloseButton` on the side bar twice and wait until the state is `UIState.Discovery` and the discovered names include the design application again. I read `experienceConnections` directly through a small helper rather than the UI panel, so the check does not depend on when the panel refreshes. In the reconnection test, I let only the disconnect timer fire first. I then wait until at least two experiences are discovered, give the list a little extra time in case more entries arrive, and assert that it is exactly Lobby then Lab. After that I release the reconnect timer and keep the existing checks that `VER_PIN` arrives again with `EXP` equal to 234567891.

One edge case is worth a look. An experience with a missing or default `id` would collide with another one and be dropped, so the hub's real payloads need to carry ids. Also, dropping duplicates only by `id` means a later answer with changed details for the same id is ignored. That is acceptable here, because a restart clears the list first anyway.